When the remote end closes a socket connection, the receive path keeps looping instead of reporting that the connection is gone. Also, a socket failure during setup escapes instead of becoming an ioError. After an error, the stale stream stays referenced. Reads and setup should report these conditions cleanly.

The receive loop adds iCount to i until the expected length is reached. It only bails out when the read signals an I/O error. A read that returns zero bytes means the peer has closed the connection, but the loop just adds zero and tries again, so it probably spins forever. I'll treat iCount == 0 as its own case, set res to SocketError.connectionNotOpen and return. That separates an orderly close from ioError. A test should close the peer partway through a message and expect connectionNotOpen rather than a hang.

In the error-cleanup path, msgsock is closed but socketStream is left pointing at a dead stream. I'll null it so later calls don't reuse it. Whether other code checks socketStream for null still needs a look. The setup code catches IOException, but socket creation and binding throw SocketException. So that catch should take SocketException and map it to ioError. A test can bind to a port that is already in use and expect ioError.